Writing a field value to one grid cell's flow-line row depends on a SQL where clause assembled from the Row_Col text. Whether that clause matches the right row then rests on the data source's SQL syntax and quoting rules. The write should reach exactly the row whose Row_Col matches. When no Row_Col is given, it should still reach every row.

Right now the method builds a QueryFilterClass with WhereClause "Row_Col = '...'", doubling any single quotes. It hands that filter to UpdateSearchedRows with a row buffer holding only the target field. When rowCol is null the filter is null, so every row is updated. Whether the right row is matched depends on how the underlying workspace parses that string. That includes quoting, field-name handling and possibly case rules, which probably vary between data sources. I would rather not depend on the string in the where clause at all.

My plan is to open an unfiltered cursor with Search(null, false) and look up Row_Col once with FindField. For each row I compare get_Value(...).ToString() to rowCol and call set_Value and Store on the rows that match. A null rowCol keeps updating every row. I release the cursor with Util.ReleaseComObject. The comparison is now exact and culture-free, and a DBNull Row_Col reads as an empty string. Storing row by row is slower than a bulk update, but flow-line tables are probably small. The reach-junction lookup by SEG_ID gets the same treatment. A test should check that exactly one row changes for a given Row_Col, including a value containing a quote, and that a null rowCol updates all rows.